The camera script that handles viewport sizing, orbiting, ray picking and wall snapping is hard to read. It uses needless casts and fully qualified names, wraps plain float arithmetic in conversion calls, builds degree-to-radian factors by hand from System's Math.PI, and gives out-variables dummy initial values. I want it cleaned up to ordinary Unity C# style, and AnimCamera and DoorsWindows brought in line the same way. The camera's behaviour must not change: viewport rects, orbit position, raycasts and snapping should come out the same. Only the code should be easier to read and maintain.

Right now the script carries a lot of noise. In the viewport code, screenWidth and leftWidth are both floats, yet their difference goes through Convert.ToSingle before the division. Screen is written as UnityEngine.Screen everywhere, even though the file already imports UnityEngine. Screen.width and Screen.height are cast to float by hand before being multiplied by boardMin or boardMax. Pointer.vecScale.x is cast to double before it is compared with 0.1. Angles are converted with (float)Math.PI / 180f, and that is the only reason the file needs System besides Convert. Every RaycastHit is set to default(RaycastHit) before being passed as an out argument, which does nothing. Transform access is written as base.transform throughout.

None of these forms changes what the code computes. That is why I want to simplify them in place and not restructure anything. Removing Convert.ToSingle from a float expression leaves the same float. Replacing (float)Math.PI / 180f with Mathf.Deg2Rad gives the same radian factor, and it lets me drop the System import. An out parameter is always assigned by Physics.Raycast, so the default initialiser is dead. Writing -normal.x in place of 0f - normal.x only differs in the sign of zero, and a raycast direction does not care about that. The comparison against 0.1 still promotes to double without the explicit cast.

A few things need care. Dropping the float casts on Screen.width and Screen.height relies on boardMin and boardMax being floats. If either were an int, the product would become integer arithmetic and the rotation thresholds would shift. They are probably floats, but I'll confirm the declarations. In Snap, i * 90 is now computed as an int before it is multiplied by Mathf.Deg2Rad. With i running from 0 to 3 the values are small and exact, so the direction vectors stay the same. Screen.height - Menu.menuTopHeight loses its outer cast, but the subtraction happens before the comparison with the float mouse position either way, so the result is the same.

Removing the initialisers depends on definite assignment. In MoveView the raycast sits on the right of an && with GetKeyDown. That is fine as long as hitInfo is only read inside the guarded block. If anything later in that method reads it outside such a branch, the compiler will tell me, and I'll check that it builds. Removing `using System` also requires that nothing else in the file still uses Math, Convert or other System types, so I'll scan the whole file. Switching from base.transform to transform assumes no member of Camera1 named transform hides the inherited property.

The same treatment applies to related scripts. AnimCamera has the identical Convert.ToSingle pattern in its viewport width calculation, so it loses that call and its System import. DoorsWindows uses base.transform, base.name and base.gameObject, and those become transform, name and gameObject. DoorsWindows still calls Convert.ToString, so its System import has to stay.

Since the intent is zero behaviour change, a test should compare before and after for the observable values. For a given screen size and menu widths, the Camera rect should be identical in both the menuMaster layout and the other layout. For fixed cameraAngleX, cameraAngleY and cameraR, the computed camera position should match. The four Snap probe directions should equal the unit X and Z axes up to float rounding. The mouse-edge rotation deltas should come out the same near each screen border.